On vehicles with no middle axle, the rear wheels get the tyre file meant for the middle axle. The tyre data the car supplies for its rear axle is ignored. Each present axle (front, middle if any, rear) should read its own tyre file, so two-axle cars grip and take damage as configured.

Right now the loop runs over the axles present, which are [0, 2] when there is no middle pair and [0, 1, 2] otherwise. It reads car.Wdf[i] using the loop counter. For a two-axle car the rear axle (index 1 in axles) therefore reads car.Wdf[1], the middle slot. That slot is probably "null" or missing on such cars, so the rear just inherits the front's hp and grip, or it picks up the wrong file. The fix is to index by the axle itself, car.Wdf[axles[i]], so the file slot matches the wheel pair. The comment then needs to say "their own tyre files" and not "in order".

The fallback stays as it is. The hp and grip carried over from the previous iteration still cover a missing or "null" file. The WDFC payload check for at least 48 bytes is also unchanged. I should check that anything else filling per-axle arrays, probably wheelHp, still uses the right index. A test should load a two-axle car whose middle and rear files differ, and assert that the rear wheels get the rear file's hp and grip. A second case should check that a three-axle car is unchanged.